Every message box helper in EasyFormula builds an mBox form, shows it modally, and returns its Result, but never frees the form afterwards. A form closed after ShowDialog is not released automatically, so each message box leaves its window resources behind until garbage collection. Each box should be released once the user closes it, and callers should still get the same result. EasyLock's message box helpers have the same problem and need the same fix.

Each overload, from the one that takes only text to the one that takes showInTaskbar, follows the same pattern. It constructs an mBox with the defaults it fills in, calls ShowDialog, and returns box.Result. The existing comment says ShowDialog blocks until the form closes, so Result is final at that point. In WinForms, closing a modal form only hides it. The form and its controls keep their handles until someone calls Dispose. A long session that shows many boxes therefore builds up undisposed forms.

The fix is to call box.Dispose() right after ShowDialog in every overload, then return box.Result. Reading Result after disposal only works if Result is a plain value stored on the form and is not read from a control. I still need to check how mBox sets and exposes it. The wrapper methods in EasyLock have the same six-overload shape and need the same one-line addition. There may be other copies elsewhere, which also need a look.

A test should open and close many boxes and confirm that the handle count stays flat. It should also confirm that each button choice still comes back as the right Result after the form is disposed.